The IFC import readers still report parse failures through `Obtevia.Messages.Type.ERROR`, but the message type now spells its error member `Error`. Every generated reader that logs a failed field parse has to match that name, or the import code will not build against the message API. The logged text, severity and the fallback-to-null behaviour must stay exactly as they are.

For each attribute, the reader takes the next field, or "$" when the data list is short, and tries to parse it: `TrySelectFromIfcString` for select-typed references and `TryFromIfcString` for plain ones. If the parse fails, it sets `success` to false, calls `Obtevia.Messages.Handle` with `Type.ERROR` and a text naming the entity, its id, the expected entry kind and the raw string, and then replaces the attribute with a null entry. Here that applies to `IfcConnectionPointGeometry`'s two point fields. The only thing that has to change is the enum member name. It has been renamed to `Error` and `ERROR` is no longer usable, so I replace the member at each call site.

I considered keeping `ERROR` as an alias on the enum, but that would leave two spellings of the same thing. Since the readers probably come from one template, the clean fix is to apply the rename everywhere: the Ifc2x3 and Ifc4 variants, `IfcConnectionPortGeometry`, `IfcConnectionPointEccentricity`, `IfcGridPlacement`, and any other file that still says `ERROR`, which I still need to search for. The strings, the null fallbacks and the `success` handling stay the same. A test should feed an unparsable field and check that an Error-type message is logged with the same text, that the field becomes null, and that `success` is false.